When an eyeball has no target it misbehaves. Its return to rest can spin the long way around when its angle sits just below 360 degrees. A twitch snaps the eye to the raw twitch angle instead of nudging it from where it is looking. Idle drift always pushes the eye the same way instead of wandering around its rest pose. The eye should settle smoothly, twitch relative to its current pose, and drift evenly both ways.

With no target, the code lerps transform.localEulerAngles toward Vector3.zero by 0.8 each call. Unity reports Euler angles in the 0..360 range, so a small negative tilt reads as something like 355. Lerping that component toward zero swings it through large angles instead of taking the short step back. I will interpolate localRotation toward Quaternion.identity instead, keeping the same 0.8 factor, because a rotation lerp takes the short way regardless of how the angles wrap. The twitch block reads the current angles and then overwrites them with eyeball.twitchAngle, which throws away the pose it just read. It should add the twitch angle to the current angles. The drift terms use PerlinNoise * 2 + 1, which gives roughly 1..3 times driftEffect and never centres on zero, so the eye creeps steadily in one direction. Changing it to * 2 − 1 gives about −1..1, and the comment needs the same fix.

Because Perlin output can stray slightly outside 0..1, the drift may occasionally exceed ±driftEffect, which is acceptable. Tests should check three things. An eye starting at a localEulerAngles value such as 355 should move toward 0 rather than through 180. A twitch should offset the pre-twitch angles rather than replace them. Sampled drift offsets should average near zero.